The shop purchase requests are assembled from hard-coded strings like "3:0:", "3:1:" and "3:2:" typed directly where they are used. The request prefixes for buying diamonds, coins and stamina should be defined in one place alongside the server event handling. That way every caller uses the same values, and a protocol change does not mean hunting down literals.

In `ShopSenceManager`, the click handler picks one of three `SvrEventReceiver.ReqEvent` calls based on `shopItem.shopType`. Each call builds its request by prepending a literal prefix to `shopItem.shopIndex`: "3:0:" for diamond, "3:1:" for coin and "3:2:" for manual/stamina. A comment explains the "3:<type>:<index>" format. The command number and the type codes are magic strings that only this site knows about, so they can drift from the receiver's own protocol handling. I want them named and owned by `SvrEventReceiver`. I'm adding `BuyShopDiamond`, `BuyShopCoin` and `BuyShopManual` there and concatenating the index as before.

A single builder method taking type and index would also work. Plain prefix constants are the smaller step, though, and keep the call sites' shape unchanged. The constants must hold exactly "3:0:", "3:1:" and "3:2:", trailing colon included, so the strings sent to the server stay identical. The existing comment can stay as documentation of the format, and other places that still use these literals probably need a look. A test should check that each shop type still produces the same request string for a given index.